Packet reassembly in the receive path goes wrong in two cases. A body length read as negative, or large enough to overflow, slips past the "wait for more data" check. The per-connection cache also stays stale when data spans calls or holds several packets. Both should be handled correctly.

Today the incomplete-body test adds skip, headSize and bodySize and compares the sum with count. If bodySize comes from the header as a negative number, or as one big enough to wrap the sum, the test fails. The code then goes on to advance skip by a bogus amount instead of waiting. I want to reject negative bodySize outright and compare bodySize with count - skip - headSize, which cannot overflow because skip plus headSize never exceed count at that point.

The cache-clearing test compares headSize + bodySize with len, the length of this call's input, rather than with the buffered count. It only fires when exactly one whole packet arrived in one call. Reassembled or batched data keeps its cache entry, which probably gets replayed later. The test should be skip == count, so the entry is dropped only once every buffered byte is consumed. Tests should cover a negative body length, a packet split across two calls, and two packets arriving in one call.